Several CSV data classes use nested parser types named s1 and s2 that carry no meaning, and the same name s2 covers quite different shapes in different tables. Someone reading a field like req_researches cannot tell what it holds. These types should get descriptive names so the table code can be read and maintained.

In CSV_Research_List, req_researches, req_buildings and req_items are typed as the nested class s2. That class parses a cell into an array of dataInfo entries, each with an attr. Its doc comment notes that an empty cell leaves data null. The sign-in reward table has its own nested s2 that does much the same job. The dragon skill table uses s2 for something unrelated, a single attribute taken from before '*', and uses s1 for the attr/value list. The names tell the reader nothing and steer them wrong.

I'll rename the research s2 to AttrValueList, and rename the matching types in the sign-in and dragon tables the same way. The dragon s2 gets a separate name, TargetAttr. I'm keeping each class nested in its own table rather than merging them into one shared type, because they behave differently: only some return null on an empty cell. Merging would change behaviour, and this is meant to be a rename only. Every declaration, constructor and construction site has to be updated. So do outside references such as the CSV_ALLIANCE_SIGNIN_REWARD.s2 parameter in AllianceSignInProxy. Any other callers probably need a project-wide search. A compile passes if every reference resolves, and parsing results stay identical.